The shared data-loading helper only accepts a query string, so any query needing a parameter, such as filtering by @firinBayi, has to build and fill its own adapter by hand. That skips the helper's command timeout and its common handling. Parameterized queries should be able to go through the same helper.

Right now LoadData takes a query and a connection, builds a SqlDataAdapter, sets CommandTimeout to 300 and fills a DataTable inside its try block. It has no way to attach parameters. So the two @firinBayi queries in the other file create their own adapter, call AddWithValue and fill the table directly, and they miss the timeout the helper sets. I'll add an optional SqlParameter[] argument that defaults to null and call AddRange on the select command only when it's non-null. Existing callers then compile and behave as before, and I don't need a second overload.

Next, both hand-rolled blocks switch to LoadData with a single @firinBayi parameter. One caveat: a SqlParameter instance can't belong to two commands, so every call has to build a fresh array, and both call sites do. A test should check that a parameterized call returns the filtered rows and that a call without parameters still works as before.